In the Jump plugin's browse-to-next setup, the saved container list is held in a local called `temp`. The same vague placeholder names (`temp`, `test`, `test2`) turn up elsewhere and hide what the values are. Rename them for clarity without changing any behavior.

In the else branch, the code reads `CurrentValue.JumpInfo.BrowseToNextContainersList` into `temp`. It returns early when that list is empty. Otherwise it maps each ID to the first matching entry in `AvailableCellContainers` and wraps the results in a new `ObservableCollection` assigned to `SelectedContainersForBrowseToNext`. The variable holds container IDs, so `containerIds` says exactly that. I am leaving the logic alone on purpose. The comment warns that a configuration with no saved list would throw. `FirstOrDefault` can also put null entries into the collection when an ID has no match. Both are worth a separate look, but they are outside a rename.

The same kind of renaming fits the other spots with placeholder names: the email preview's selected message, the browser search-area lookups, and the not-erasable marker string. This is a pure rename, so no new test is needed. Existing tests should still pass, and browse-to-next selection should restore the same containers as before.